The frame splitter and the flat JSON reader in the communication code use placeholder local names: hexStr1 for the frame being built, and text3, str2 and str3 for a JSON pair, its key and its value. A reader has to trace each variable to learn what it holds. That makes these easy-to-break parsers harder to review, and the same problem shows up in the config-file reader and the XML namespace setup. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly as it is.

The framing loop walks hexData one byte at a time. It appends each byte as two hex characters to an accumulating string. When that string is two characters long and is neither "2B" nor "2D", it clears the string and advances nidx. When the accumulated header reads "2B00", "2D00" or "2B1018", it works out totalByte, and once the frame is complete it adds the string to hexList. The string is therefore the current frame in hex, yet it is called hexStr1. The JSON helper has the same issue. It splits on `,"` and then on the first ':', and it calls the pair text3, the key str2 and the value str3. It blanks the value when it is the literal null, then adds the pair to result.

I am choosing names from the role each variable plays: frameHex for the frame, and pair, key and value for the JSON parts. I am not restructuring the loop or reaching for a JSON library, even though the flat split clearly invites one. Either would change behaviour, for example a duplicate key would no longer make result.Add throw into the catch that returns the pairs read so far, and the goal here is readability only. strArray and tlen stay as they are, because their use is clear from context. The names key and value are probably free inside that method, but I still need to check that they don't clash with or shadow anything declared in the enclosing scope, since C# rejects a local that conflicts with an enclosing one.

Every use of each variable has to change together. frameHex appears in the append, the length-and-prefix check, the header comparisons, the hexList.Add call and the reset after a frame is accepted. If one occurrence is missed, the code won't compile, which is a useful safety net. The string literals and the existing comments stay untouched. The same cleanup applies in two other places: str1 becomes line in the config reader's Type and Port parsing, and node1 becomes documentNode in the XML namespace setup. Each of those is limited to its own method.

Since this is a pure rename, tests should show that output is identical. For framing, feed a buffer with leading junk bytes, a 2B00 frame and a 2B1018 frame, and check the hexList contents. For the JSON reader, check that a null value becomes an empty string, that a colon inside a value survives because the split is capped at two parts, and that a duplicate key returns only the earlier pairs.